The morphology helpers check Cyrillic prefixes and suffixes with the one-argument StartsWith and EndsWith. Those overloads compare by the current thread culture. On machines whose culture is not Russian or invariant, such as Turkish or some Slavic locales, the results for words ending in "СЯ", "ЛА", "ШЁЛ" and similar can differ. They also run slower than they need to. Past-tense gender detection and pronoun normalization should give the same answer on every machine, whatever the locale. Code-analysis warnings about culture-sensitive comparisons should also go away.

The pronoun normalization code picks between "МЫ"/"ВЫ" and "Я"/"ТЫ" by testing whether the word starts with "Н" or "М". `_pastVerb` first strips a reflexive "СЯ"/"СЬ". It then decides masculine or feminine from endings such as "Л", "ЛА", "ШЁЛ", "ШЕЛ" and "ШЛА", together with a check of the preceding character against a vowel string. Every one of these calls uses the single-argument StartsWith/EndsWith, which means culture-sensitive linguistic comparison. For plain uppercase Cyrillic literals a byte-exact answer is what's meant. A culture comparer may treat "Ё" and "Е" as equivalent, or ignore some characters, depending on the machine. Results then depend on the locale, and that is exactly what a morphology routine must avoid.

I'm passing StringComparison.Ordinal explicitly rather than changing the thread culture or writing a manual char comparison helper. It is the least invasive fix, it keeps the logic readable, and it matches the convention for the same fix across the other analyzers. Those include the literature name and verb-gender helpers, the adjective-ending checks and the org stem matcher. In the core attribute and metadata lookups, the few case-insensitive `string.Compare(..., true)` calls become `string.Equals` with OrdinalIgnoreCase. The IndexOf(char) calls on vowel strings are already ordinal, so they stay as they are. The `"ЕГОИХНИХИМИНИМИ".Contains(w)` call is string.Contains, which is ordinal too, so no change is needed there.

One edge case matters. The code checks "ШЁЛ" and "ШЕЛ" separately. That only makes sense under ordinal comparison, and it now behaves predictably. Tests should pin down the following. "ПОШЁЛ" and "ПОШЕЛ" come out masculine. "ПОШЛА" comes out feminine. "СЯ"-suffixed forms strip correctly. Non-nominative "НАС" normalizes to "МЫ" and "МЕНЯ" to "Я". All of this should hold while CurrentCulture is set to something like tr-TR.